The generated protobuf Read methods in our serializer code hold the field number returned by ReadFieldHeader in a local called `num`. Beside the other locals (`num2`, `num3`, `val3`, and so on) this name says nothing, so a reader can't easily tell which variable drives the switch over wire tags. Please rename that local in every Read method to a name that says it is the field number. Behaviour must not change at all. The point is only to make these large, hand-maintained deserializers easier to read and review.

Every Read method here follows the same pattern. It declares an int local, assigns reader.ReadFieldHeader() to it in the while condition, loops while the value is greater than 0, and switches on it. Each case creates the message lazily on its first field and registers it with NoteObject. The default branch handles anything unknown. That local is named `num`, and it sits next to `num2`, `num3` and helper locals like `val6`. The loop relies on ReadFieldHeader returning 0 at the end of the message or sub-item, but nothing in the name tells you the value is a protobuf field number and not a count or a scratch integer. Once you scroll into a long switch, `num` and `num2` look like siblings, which they aren't.

I'm renaming `num` to `fieldNumber` in each of these methods. I'm changing three places per method: the declaration, the assignment inside the while condition, and the switch subject. In the few methods that test the tag with an if instead of a switch, such as the one that only knows field 1 and compares with `!= 1`, I'm renaming the operand in that comparison too. I considered folding the declaration into the loop, for example declaring it inline in the condition. I'm not doing that. It would change the layout of every method and make the change harder to check as a pure rename, and the declare-then-assign shape is what every method in the project already uses.

I'm deliberately leaving `num2`, `num3` and the `val` locals alone. They hold per-field temporaries whose meaning differs from case to case, and giving them good names would need a judgement call in each case. That belongs in a separate pass. Renaming only the tag variable is mechanical, and the same rule works everywhere. The parameter names also differ between files (`value`, `obj`, `instance`; `reader`, `source`, `__pb__reader`), and I'm not touching those either.

The main risk is shadowing or collision. I need to make sure no method already declares a local or parameter called `fieldNumber`, since C# would reject the duplicate in the same scope. I also need to make sure no remaining use of `num` is left behind in a method where I've renamed the declaration. The compiler will catch both of those, because a missed reference becomes an undeclared identifier. The other case to watch is a method with `num` in a nested scope that means something else, which would get renamed by a careless replace-all. So I'll rename per method, not textually across the file. The existing comments talk about "field numbers" and the ReadFieldHeader contract. After the rename they read more naturally, and they don't need edits.

The same rename has to happen in the other serializer files that use this pattern, so the codebase stays consistent. Those files probably include the CommodityChange, CSGetRedbagRes, PlayerGameStatis, SPveFight*, PlayerClient* and GameFriend* readers, and others besides. Leaving some methods on `num` would defeat the point.

No new test is needed for a local rename. The existing round-trip serialization tests, if there are any, should pass unchanged, and a successful build is the real check. If I add anything, it would be a round trip for one of these messages with fields out of order and one unknown tag. That would pin down that the dispatch still routes known fields correctly and sends unknown ones to the default branch.